The catalogue test that checks a SZÉP card benefit appears on the non-cash benefits list borrows the login, employment and payroll setup steps from the payroll tests. It reaches them by looking the private methods up by name through reflection and invoking them with untyped argument arrays. That is brittle. A renamed method or a changed parameter list compiles fine and only fails at run time, and the calls need casts and must spell out the optional hourly wage. The test should use these shared helpers in an ordinary, compiler-checked way.

Right now CatalogueTests has a private Segito helper. It calls typeof(PayrollTests).GetMethod with static non-public binding flags and invokes the result with an object array. Because of that, the SZÉP card test has to cast the FoglalkoztatasJellege and FoglalkoztatasModja values to string, pass 0m for the hourly wage even though Jogviszony defaults it, cast the returned object to JOGVISZONY, and wrap the payroll lambda in an explicit Func<SZAMFEJT, Szamfejtes> cast. None of this is checked when the code is built. A renamed or re-typed helper in PayrollTests would only show up as a null reference or a TargetParameterCountException when the test runs.

The fix is to widen Belepes, Jogviszony and Szamfejt in PayrollTests from private to internal, delete Segito, and call the helpers directly. I prefer this to moving them into a separate shared helper class for now: it leaves PayrollTests alone apart from the access modifiers, and internal is enough because both classes are in the same test assembly. The direct calls can drop the string casts, probably because those constants convert implicitly to string. They can also leave out the optional oraber argument, and the lambda type is inferred from the Szamfejt signature.

The behaviour of the test stays the same. It still logs into company 804, creates the catalogue entry through the form, adds a 15000 JOGEJUT with that code to a March employee, runs SzamfejtesAlkalmazott for month 3, and asserts 15000 in SzamfejtettSZEPKartya on the NemPenzbeliJuttatasokRiport data source. I should still check that no other test calls Segito or uses reflection to reach these PayrollTests helpers.